The converter classes have members with meaningless names. The CLR-type property is called kV3AInBJUA, and the column parameter type is g73YL94VBNYZiarOcov. Anyone reading or extending the DateTimeOffset converter, or any sibling converter, cannot tell what these are. They should have descriptive names so the code can be understood and maintained.

Right now the DateTimeOffset converter overrides a property named kV3AInBJUA that returns a Type. Its ConvertToSql and ReadValue take a column of type g73YL94VBNYZiarOcov. ReadValue calls column.GetScale() to build its precision multiplier, so that parameter is clearly the column's metadata. The property is the CLR type the converter produces. I'm renaming them to ClrType and ColumnInfo. Behaviour does not change: null data still maps to DBNull.Value, and the scale arithmetic stays the same.

These are overrides, so renaming them in one file alone won't compile. The base converter declaration, the column type itself, and every converter (Date, Time, DateTime2, Guid, Text, Binary, Variant) have to follow. That includes the PageCache overloads and locals such as Variant's valueColumn. I'll also look for callers that still reference the old names, probably in the reader code. A build, plus the existing round-trip tests for scaled types like DateTimeOffset, should confirm nothing shifted.